In the vitals table, each row's Record and History buttons sit in fixed-width columns. When the font draws wider than expected, as under Mono, the button text no longer fits and gets clipped at the edges. Both buttons should always be wide enough to show their whole word with a little margin, whatever the platform's font metrics.

Today the designer gives the tblData columns holding the Record and History buttons fixed widths of 50 and 51 pixels. The buttons fill their cells, so their width is capped by those columns. Where text renders wider than the designer assumed, as with Mono's font, "Record" and "History" no longer fit. I could raise the absolute widths, but any number is a guess about font metrics and could break again on another platform or font. Instead I make both columns AutoSize, so each column takes its width from its content. For that to work, the buttons created in code have to report their real preferred size, so RadButton also gets AutoSize set to true where RecordButton and HistoryButton are built. The 50% columns and the final 20-pixel column keep their styles, and the percent columns probably absorb whatever space the wider buttons take.

The test should pin down the outcome for columns 4 and 5 of row 0, the Record and History buttons. TextRenderer.MeasureText of each button's text, using the button's font, must be no wider than the button's width minus 8. That leaves 4 pixels of margin on each side. The assertion message should include the text and the width, so a failure shows which button falls short.